Panning the 3D view with a drag currently slides the camera and its look target together, so the whole scene translates. The wanted behaviour is different: the camera position moves opposite to the drag while the look direction stays where it was, so the view shifts without the target moving along.

Today Pan computes two displacement vectors, dp and dp0. Both are scaled by the distance to inRefPoint and by the drag amounts. It then adds their sum to both Position and Target. Moving both by the same vector is a pure translation of the camera rig, and that is not what this pan should do. The fix is to apply the offset to Position only and leave Target untouched. The step computation stays as it is, so the step still grows with the distance to the reference point, and the doc comment needs rewording to describe the new behaviour.

Leaving Target fixed means the distance and angle between Position and Target change as the user drags. A long drag could also bring Position close to Target, and I probably need to check how the camera behaves when they nearly coincide.

A test should drag by a known dx and dy. It should assert that Position moves opposite to the drag by the distance-scaled amount and that Target is unchanged.